When a user adds new group folios through the collection's input dialog, the new records are not tied to the logged-in user. The user shown in the dialog and saved with each record is whatever the blank object holds. Callers need a way to pass the current login so new group folios record who entered them. The same gap exists for folio lines.

BFOColGroupFolio.InputData builds a frmGroupFolio around a fresh BFOGroupFolio(Me.TableName). It wires up Col and lets the object bind its own controls. Nothing on that path knows who is logged in, so mObject.NguoiDung stays at its default. The form's cboNguoiDung is then filled only from mObject.NguoiDung.UserName, which is probably empty for a new object. Saves in input mode therefore carry no user. The fix is to let the caller hand in a BNH_SECURYTY05.BSNguoiDung and pass it to the form. The form assigns it to mObject.NguoiDung in PrepareControls, before the user combo is filled.

I make the parameter Optional and default it to Nothing, matching the existing optional ByRef style. That way current callers compile unchanged and keep today's behaviour, because the form only overrides NguoiDung when UserLogin is not Nothing. BFOColFolio.InputData gets the same parameter, and frmFolio applies it per saved line, so the two collections stay consistent. Callers that should stamp the user still need updating to pass the login.

A test should check two things. First, passing a login shows that user's name in cboNguoiDung and saves it on the new group folio. Second, omitting it leaves the old behaviour intact.